The column-selection dialog in the metadata editor is hard to read and maintain. The check that at least one column is visible, and the "select all" and "clear all" button handlers, are written in a long, low-level style. They use fully qualified LINQ calls with explicit casts and hand-written enumerator loops with try/finally disposal. This obscures very simple intent. The code should be rewritten in ordinary, idiomatic C# that a maintainer can read at a glance. Behaviour must stay exactly the same: the same validation result, and the same rows and cells toggled.

Today the confirm check calls System.Linq.Enumerable.Count over System.Linq.Enumerable.Where on this.metadata.Columns, cast to IEnumerable of InputColumn, with the predicate p.Visible. It returns true when the count is non-zero. The two button handlers each get an IEnumerator from columnsGridView.Rows. They loop with MoveNext, cast Current to DataGridViewRow, set Cells[0].Value to true or false, and dispose the enumerator in a finally block if it is IDisposable. That is exactly what a foreach loop compiles to. Nothing is wrong with the behaviour. It is just noisy, and the comment about cell 0 being the visibility checkbox is buried inside the scaffolding.

I'm replacing the check with Columns.Count(p => p.Visible) != 0. I'm keeping the count-based comparison instead of switching to Any, so the expression stays a direct equivalent. Any would short-circuit and mean the same thing, but the goal here is a like-for-like cleanup. The extension call needs System.Linq imported in this file, which I still need to confirm. The handlers become a plain foreach over the rows, typed as DataGridViewRow. foreach performs the same explicit cast per item and the same conditional dispose, so behaviour, including a possible cast failure, is unchanged. I'm keeping the cell-0 comment, because the dependence on column order is still real.

Edge cases stay as they are. An empty Columns list still fails the check. A grid with no rows makes both buttons do nothing. Other files are getting the same kind of tidying, such as a Dictionary enumerator loop turned into foreach and redundant local variables removed. That suggests a consistent style pass rather than a functional change. A test should confirm three things: Confirm fails with no visible columns and with an empty list, it passes with one visible column, and select/clear all set cell 0 on every row.